Several license manager client calls are unreliable. Operations that send a request and ignore the reply, such as closing an operation, setting the connection string, trimming audit records, starting a password reset or checking a token, leave the HTTP response open. After enough of them, later requests can stall. Importing a master license also sends no license data at all, and setting ACEs appears to send the wrong object as the body. Every call should release its connection when it is done, and these two requests should carry the data the server expects so that they actually work.

Every call here goes through WebUtils.SendRequest. It builds an HttpWebRequest, writes an optional JSON body and returns the HttpWebResponse from GetResponse. A reply outside 2xx is raised as a WebException, so callers that don't need the result simply call it and move on. The calls for closeOperation, setconnectionstring, importmasterlicensewithmap, useactivationkeywithmap, reactivatemasterlicensewithmap, beginpasswordreset, checktokenvalid and trimRecords all drop the returned response on the floor. An HttpWebResponse that is never closed keeps its underlying connection checked out until the finalizer runs. HttpWebRequest limits concurrent connections per host, so a client that makes a handful of these calls can probably end up blocking on the next request until a timeout. The callers that read a result already wrap the response in a using block, which is why only the fire-and-forget paths are affected.

The fix for those paths is to close the response that SendRequest returns, right at the call site. I could wrap each one in a using block like the reading callers do. But nothing is read, so calling Close on the return value says the same thing in one line and keeps these methods short. Changing SendRequest itself to close the response isn't an option, because the reading callers need the stream open. A separate helper that sends and discards would add an API just for this. When SendRequest throws, there is no response to close, and the existing catch blocks keep handling the exception as before.

Going through every SendRequest call in this file turned up two more defects. ImportMasterLicense posts to importmasterlicense with a null body, even though the method has licenseData in hand and the server is expected to return an int from it. With no body, WriteBody just sets a zero content length, so the server gets nothing to import. The body should be licenseData, the same way the with-map variant passes it inside its args object.

In the setaces method, the code builds arrayAces just before the request but then serializes aces instead. arrayAces is probably the array form the endpoint's JSON contract expects. aces, whatever its runtime type is, likely serializes to something the server won't bind the same way. Sending arrayAces is what the preparation code clearly intends. I should still check how arrayAces is built from aces, so I'm sure nothing in that conversion is meant to be skipped.

The same leak exists outside this file. The identity-provider code calls SendRequest for testldapconnection and cacheidpdirgroups without using the reply, so those need the same Close. I should search the rest of the project for other SendRequest and SendRequestAsync calls whose result is ignored. The async variant returns a Task of HttpWebResponse, and an awaited, discarded result would leak in exactly the same way.

For tests, I'd point the client at a local HTTP listener. The first check should confirm that importmasterlicense receives a JSON body equal to the serialized licenseData, not an empty one. The second should confirm that setaces receives the serialized array. A third test should call one of the fire-and-forget operations, such as trimRecords or closeOperation, many more times than the per-host connection limit in a row, and verify that each call completes instead of hanging. Error handling also needs a check: a non-2xx reply on one of these paths should still come back as the usual converted LM exception.